When I switch between tabs and windows in the View menu (Use Tabs), moving or resizing a view window after it has been taken out of the main form can throw a NullReferenceException under Mono. Switching view modes should keep every window working without these crashes.

This form class already has Mono workarounds; one example is OnTextChanged, which repaints the MDI title bar. When Dock/Undock moves a window out of MainForm, Mono still leaves its MDI handlers attached to that window. Those handlers then fail on location and size changes with a NullReferenceException. The exception is thrown inside the base OnLocationChanged and OnSizeChanged, so nothing I do in the dock code can remove the handlers first. The narrowest fix is to override both methods and catch NullReferenceException around the base call.

I filter the catch with "when (!this.IsMdiChild)", so it only swallows errors from a window that is no longer an MDI child. A real fault in a live MDI child still surfaces. A test should switch tabs to windows and back with several channels, a query and the console open, and check that every view survives.